The expert functions on the slave tab have no tests: uploading, editing and downloading a slave's EEPROM, reading and writing ESC memory registers, and firmware upgrade by FoE. EEPROM access also seems to reach the wrong device when the selected slave is not the first one, probably because the slave's position and alias are never filled in for the SII request. I want EEPROM operations to act on the selected slave, and tests that prove each of these three features changes the real device state, so that later regressions are caught.

Today the test host finds any message box, records its title and text into Boxes, and calls Close on it. Closing a dialog is not the same as accepting it. A handler that checks the dialog result, or asks for confirmation before going on, probably sees a cancel and stops. That is likely the case for the firmware upgrade flow. So I want the host to find a button whose text is "OK" and call PerformClick on it, which is what a user does. If a box has no such button, it still falls back to Close, so the tests that already depend on boxes being dismissed should keep working.

The EEPROM problem is in slave setup. When the slave object is built, m_aecSlave gets m_position and m_alias, but m_aecSlaveSII does not. SII upload and download probably take their address from that second struct, so they go to whatever default it holds, likely position 0, instead of the chosen slave. The direct fix is to set slave_position and slave_alias on m_aecSlaveSII next to the m_aecSlave assignments. I could instead copy the address in each SII click handler, but that spreads the same duty over several places and invites the same mistake again. Filling both structs in one spot keeps them in step.

For the EEPROM test I use slave 2 so that a position-0 default would fail. After bt_SIIUpload_Click, the m_edtHex box should hold 2048 bytes, split on spaces and newlines. Bytes 16 to 19, word 8, should be the vendor ID "AA 0A 00 00". I change byte 8, the station alias in word 4, to "07", write the text back, call bt_SIIDownload_Click, and check that Alias(2) reads 7. This changes shared device state, so a finally block puts the alias back to 3 with aec_SetAliasByPosition. If it did not, later tests would run against a changed device.

For ESC memory I set tb_MemoryOffset to "0120" and tb_MemoryLength to "0002" and reload. The first row's value column should read "0008", the AL control in OP. I then write "0002" to request PREOP and pump messages for 100 ms. The test expects state 2 from the device and "Pre-Op" in TabSlaveOnline_CurrentState. That proves the write reaches the slave and that the tab's status follows it.

The firmware test writes a 6000-byte file with a byte pattern that is not trivial. It selects slave 0, points tb_FWFile at the file and calls bt_FWUpgrade_Click. The size is chosen so the transfer probably needs more than one FoE segment. I expect a box containing "Firmware upgrade success". The EtherCAT tree should be empty, because the upgrade closes the NIC before a rescan. To check the payload, I reopen device 0 and read "ecat-test-fw.bin" back with aec_GetFoE into an 8000-byte buffer. I copy data_size bytes out, free the buffer, and compare them with the original. That catches short, padded or reordered transfers, not just a success message.

Together the tests pin down that EEPROM operations address the selected slave, that known offsets in the image hold what they should, that register writes drive real state changes, and that firmware arrives byte for byte. Whether each handler really needs an OK click rather than a close is worth checking once, so the fallback path stays correct.